Updating the FPGA over JTAG can leave the device channel or the SVF file held open. This happens when the SVF file contains a malformed number, when the device fails to initialise, or when the TAP reset fails. Afterwards the board cannot be reopened and the file stays locked until the process exits. The TRST reset also sends the wrong bit pattern. On top of that, the DLL version query hands the library a buffer whose real size can differ from the size the library is told. Every failure path should release the channel and the file, and the reset should send ten one-bits.

Several separate faults sit on the FPGA update path. parseSVFFile opens a FileStream and wraps it in a StreamReader, but neither is ever disposed. The file therefore stays locked after a successful update as well as after a failed one. UpdateFpgaCode calls JtagClose after parseSVFFile returns, and the existing comment admits the flaw: a throw from the parser skips that close. A malformed number such as "8x" does throw, so both the channel and the file leak. I plan to put the parse inside try/finally so that JtagClose always runs, and to use using declarations for the stream and reader. I prefer these over adding catch blocks, because the caller should still see the original exception, for example a FormatException.

In the open path, JTAG_OpenEx is followed by JTAG_InitDevice, and the latter's status is ignored. GpioOutput and the rest of the start-up then run on a device that was never initialised. I will compare the result with FTC_STATUS.FTC_SUCCESS. On failure I will set _lastError to a plain message, call JtagClose, clear _deviceHandle and return false. Clearing the handle matters so that later checks such as IsPrepared do not treat a dead handle as open. I still need to look at whether JtagClose already resets it. The start method has the same kind of gap: it returns the result of SIR_TRST_idle directly. When that reset fails, the channel stays open and nothing records why. I will close the device there too and set _lastError, so that UpdateFpgaCode's failure branch reports a reason and does not leave the board claimed.

The TRST reset string is another bug. The TDI value "1111111111" goes through the SVF hex parser, so it turns into bytes of 0x11 and not ten one-bits. Only the first two bytes are sent for the 10-bit size. Writing the value as "3FF" gives 0xFF then 0x03, which is exactly ten ones within the two bytes that are sent. BitSize stays at 10.

The DLL version getter allocates MAX_NUM_DLL_VERSION_CHARS bytes but passes BufferSize to the library. If the caller passes a larger BufferSize, the library can write past the allocation. Sizing the allocation from BufferSize keeps the two numbers in agreement. I should check that the matching free and the string read still use the same pointer, and whether a zero or very large BufferSize needs handling.

For tests, the successful-update test should afterwards open the SVF exclusively with FileShare.None, which proves the reader was disposed. A new test should feed a line with a malformed number and expect a FormatException. It should then reopen the channel with JTAG_OpenEx, which only succeeds if JtagClose ran, and open the file exclusively again. Finally it should delete the file. The existing locked-file test needs to delete its SVF afterwards as well.